When the daemon is stopped with a request to delete its queue, a worker that is woken up afterward can still pick up and process one more item. Deleting the queue should mean nothing further gets processed, including the item already in hand.

Run() loops around processAvailable.WaitOne(), an auto-reset event that lets exactly one worker through per Set(). Stop(deleteQueue) turns off the file watcher and calls queue.Stop(deleteQueue), but nothing tells a worker woken after that point that the queue is gone. It goes straight into the processing block and handles the next pending item anyway. That is fine for an ordinary stop, but wrong when the caller asked for the queue to be thrown away.

I'll add a queueDeleted field. Stop ORs deleteQueue into it, so a later plain Stop(false) can't clear it, and it is set before queue.Stop runs. Run checks it right after WaitOne and breaks out of the loop. Checking it there covers wakeups that happen after the Stop, without adding locking around the processing itself. A worker already past the check finishes its current item, and the field isn't volatile, so visibility across threads probably deserves a look. A test should stop with deleteQueue set, then signal processAvailable, and assert that no item is processed.